The NBFC payment ratio loaded from the parameter master comes back truncated to a whole number. A stored 2.5 shows as 2.0. The ratio should keep its fractional part so that screens and any calculations built on it see the real stored value.

Today the mapping from the Fap_parammaster_sp result into OtherDetailsSC reads Nnbfcpaymentratio through bllBase.Int32 and then casts the result to double. The property is a double, but whatever fraction the column holds is lost at the Int32 step before the cast happens. The comment above the query even describes this: a value read as 2 becomes 2.0. So the problem is the choice of conversion helper, not the property type or the stored procedure.

The fix is to read the column through bllBase.Double. I keep the existing (double) cast, which does no harm, and I update the comment so it says the fraction is kept. I leave the other Int32 fields, such as Ntotalsanctionedlimit, alone because nothing here says they hold fractions. It still needs a check that bllBase.Double handles DBNull and empty values the same way Int32 does. A test should confirm that a stored 2.5 maps to 2.5, that a whole value such as 2 still maps to 2.0, and that a null column behaves as it did before.